The registration page's validation code switches on bare numbers for field IDs (1, 2, 3, 9–13, 15, 16, 18, 25) and passes a bare 3 to ValidateIdentity for the mobile check. The meaning of each number lives only in a trailing comment, and some comments, such as "Address 3" and "Address 4", no longer match what the fields are. Please make these checks refer to the existing named registration field and identity-check values, so the code reads correctly and stays in step with them. Validation behaviour must not change.

The code-behind validates registration fields in two places. One loop walks the items and switches on item.ItemID to handle mobile number (15) and mobile country (25), awaiting vm.ValidateIdentity(vm.MobileNumber, 3) and then reading vm.InvalidMobile. The other switch on itemId decides whether each required field is filled. It sets flags like TitleRequired, CountyRequired, MobileCountryRequired, GenderRequired and DOBRequired, or calls CheckNullOrWhiteSpace for names, address lines and mobile number. Every case label is a literal, and only the trailing comment says what field it is.

The problem is readability and drift, not a wrong result. The numbers are field identifiers that the project already names in RegistrationEnum, and the 3 passed to ValidateIdentity probably matches a member of ValidIdentityEnum. Nothing ties the literals to those definitions, so a renumbering would quietly break validation. The comments are already out of date: case 11 is labelled "Address 3" but corresponds to the Town field, and 12 "Address 4" is the PostCode field, even though the bodies still read vm.Addr3 and vm.Addr4.

I will swap each literal for a cast of the enum member, such as (int)RegistrationEnum.MobileNo or (int)ValidIdentityEnum.IsMobileValid. The case labels need a cast because ItemID, itemId and the ValidateIdentity parameter are ints. Another option is to switch on the enum itself by casting the value once. That would spread further, though, while unknown IDs would still reach default. Constant casts in the case labels keep the switch semantics exactly as they are. Because no other file changes, this only works if the enums already carry the right values. So before relying on it I need to confirm that Title, FirstName, Surname, Addr1, Addr2, Town, PostCode, County, MobileNo, DOB, Gender and MobileCountry map to 1, 2, 3, 9, 10, 11, 12, 13, 15, 16, 18 and 25, and that IsMobileValid is 3. If any member differs, that case stops matching and the field silently falls through to default.

Edge cases are few but real. Two enum members sharing a value would give a duplicate case label, which is a compile error, so I would find out at build time. The mobile flow still awaits ValidateIdentity before reading InvalidMobile. The MobileCountry case in the first loop keeps its both-empty-or-both-filled rule, and only its label changes. I am leaving the stale "Address 3"/"Address 4" comments for now. It is worth considering a later fix so they say Town and PostCode, since they now sit next to names that contradict them.

A test should fix the mapping, not the syntax. It should assert that each RegistrationEnum member used here has its expected integer value and that ValidIdentityEnum.IsMobileValid equals 3. A behaviour check should then confirm that empty title, county, mobile country, gender and DOB still set their Required flags. Blank names and address lines should still fail. An invalid mobile should still come back not ok after ValidateIdentity.